The microphone subscriptions do not end cleanly. A Shure talker-position subscription keeps its read loop running after the microphone closes the connection. Subscribing a second time on the same Shure client leaves the first subscription live, so the device gets a second set of rate commands without the first being reset. On the Fenlanix side, the subscription-termination check never recognises the message the device actually sends, which nests the error under "state" and "subscribe". Stopping the engine can also hang when the device goes quiet. These paths should end promptly and predictably, and tests should pin that down.

Today the Shure read loop in TalkerPositionSubscriptionHandler calls _tcpClient.Receive() and keeps parsing whatever comes back, so an empty read after the peer closes never exits. SubscribeToBeamPositions opens a new TCP connection without touching _talkerPositionSubscription, so the old subscription stays live. IsSscSubscriptionTerminationResponse reads "error" directly under "osc", while the real message, shown in the comment there, is osc/state/error, with the code first and "subscribe" inside. The Fenlanix receive loop also blocks on ReceiveAsync().Result, so Cancel cannot take effect until another datagram arrives. The test fake hid this by sending a ping every 50 ms when idle.

I treat a zero-length Receive as the peer closing and break out of the loop. Before each new Shure subscription I call Unsubscribe on the previous one, so the device is sent rate 0 before rate 200 again. For Fenlanix I wait on ReceiveAsync with the token, catch OperationCanceledException, and dispose the ping timer in Cancel, so a subscription cancelled before its loop starts does not keep pinging. The UDP client is disposed before it is recreated. The parser reads oscToken["state"]?["error"] and matches the subscribe/beam shape. The parser test's termination string needs to switch to the real message. The Fenlanix fake should send nothing when idle, so a hang would surface.

The new Shure test sends an empty reply and checks that the handler returns within five seconds. It then subscribes twice on one client and asserts the exact sequence of received commands: TALKER_POSITION_RATE and METER_RATE 200, then both 0, then both 200 again. It unsubscribes at the end so no loop is left behind.